Two tests that check exported Excel workbooks each repeat the same block of code to open the .xlsx archive and gather its XML text before asserting on it. The copies can drift apart, and every new workbook test would need yet another copy. I want one shared way for tests to get a workbook's text. The existing assertions should keep checking exactly what they check now.

Right now the pedidos Excel test and the clientes import/export test each open the archive with ZipFile.OpenRead. Each takes the entries whose FullName ends in ".xml", reads them with a StreamReader, and appends them to a StringBuilder. The assertions then call ToString on that builder each time. The two blocks are the same except for the path they open: a local archivo in one, libro.FullName in the other. There is nothing wrong with what they do. The problem is only that the logic is repeated.

I will pull it into a Friend Shared function on PedidosTests that takes a path and returns the joined XML as a String. That lets both tests assert on a plain string instead of calling ToString again and again. The tests already call into each other's classes, for example EstacionamientoTests.Contestando, so a shared member on a test class fits better than a new helper module. The zip stays inside a Using block and is closed before the function returns. That matters because the pedidos test calls File.Delete on the workbook right after reading it. The filter stays at names ending in ".xml", so parts like .rels are still left out, just as before. No new test is needed. The existing assertions, the product description and guide 5001 in one test and the Clientes sheet name and the client name in the other, show that the refactor keeps the same behaviour.